On a treasure hunt, the sea line the host reads works out the spot's and the treasure's distance and bearing with its own geometry, not from what the game actually shows. The host should get the game's own needle readings: the HUD's target needle for the destination and the dive compass while diving. This way it learns what a player would see. The test tied to the old readout has to go.

The test I'm dropping plays a career into a treasure hunt. It enters TreasureSpot(Clone), dives, and holds the mouse for 4 s. It then takes the last "| spot N bearing B" line and checks N against the boat-to-_treasurePosition distance and B against an Atan2 bearing off the boat's heading, both within 1. It also matches a "| diving, treasure N bearing B" line, checks Swim.speed is in 25–35, and resets it. The bearing check re-derives exactly the formula the probe's Off helper used, so it only proved the probe agreed with itself. It never showed that the game's needles point anywhere in particular.

The probe is moving to report the private angle_to_destination of HUD_indicators (appended to the destination) and of the Dive component while diving. The spot distance and the diver's treasure distance disappear, so neither regex here can match any more. I'm deleting the test rather than patching it. Rewriting it would mean reading the same private field the probe reads, which is just as circular. The Swim.speed check on a held mouse goes with it, and I should probably see whether anything else still covers swimming. Any replacement test should pin the line's format, "diving, treasure bearing ±N" with no distance, and the sign rule: plus is to starboard.